The sliding store lays its items out wrongly when it does not start at x = 0: the gaps between items grow with the store's own x position, so items drift apart. Also, after the store is set up, the camera pivot should aim at the selected item straight away instead of waiting for the first change of selection.

In the layout loop, each item is placed at currentPositionX + ItemsDistance + distanceBetweetItems + its offset. Then distanceBetweetItems is set to that item's absolute x. Because the next item adds currentPositionX again, the store's origin is counted once more for each item from the second on. This only looks right when currentPositionX is zero. The fix is to store the item's x relative to currentPositionX, so the running distance is a local offset. That leaves the rest of the placement formula untouched. It also means the position target set just after it works from correct positions. A test should place the store at a non-zero x and check that the spacing between neighbours is the same as it is at the origin.

In the setup path, the selected item's prefab is chosen inside the loop, but nothing points the camera at it. I call ChangeCameraPivotTarget once after the loop so the camera starts on the selected item. I still need to check that the method handles a case where no item is selected, and that calling it during setup does not clash with any later camera update.